Each page that sets up a record list passes that list's Configure method its own set of parameter names. One page uses load/emptyText/addLabel/addAsync/editAsync/removeAsync, another uses addText/add/collect/delete, and a third uses onRecord/open/remove. Call sites are hard to read and easy to get wrong. Every caller should name the same concepts the same way.

This page calls RecordList.Configure with load, emptyText, addLabel, addAsync, editAsync, removeAsync, editLabel and removeLabel. The documents and deposit pages name the same slots differently: collect, collectLabel, addText, and on the deposit page a separate onRecord alongside onEdit, plus open and remove. The names drift because nothing forces agreement. I want one vocabulary everywhere: source, emptyMessage, addButton, onAdd, onEdit, onDelete, editButton, deleteButton. For the deposit page this probably means folding onRecord into onEdit, so the per-card action is a single callback with a single label. Renaming the slots is better than adding overloads or aliases, because aliases would keep the confusion alive.

On this page only the names change. Loading still concatenates owned, GSIM and GLIM accounts in that order. The edit callback still routes Loan and GLIM cards to loans and others to savings, and still returns false. The labels stay "Open" and "Delete". Every caller of Configure has to move together, since any named argument left behind will stop compiling. The compile is really the check. A UI test could still confirm that the "GroupAccounts" list shows the "Open" action and the empty message.